When a DB2 audit policy has no audit categories set, generating its DDL fails: an exception is thrown instead of a statement being produced. The generator should still produce a valid CATEGORIES clause for such a policy, so scripting it works.

Today the code builds categoriesClause by appending one comma-prefixed entry per category that has a status set. It then calls Substring(5) to strip the leading comma, newline and two spaces, and the existing comment admits that an empty clause makes Substring throw. A policy with no categories written therefore breaks the whole CATEGORIES line. I could guard the Substring and emit nothing, but DB2 still needs a CATEGORIES clause. An unwritten category means status None, so the honest equivalent is ALL STATUS NONE, built from CNS2AuditPolicy_UDB.Statuses.None.

I'll fill the empty clause with that text, using the same comma, newline and two-space prefix, so the existing Substring(5) and ToUpper still apply unchanged. The two-character-NewLine assumption stays as it is. A test should pin that a policy with no categories produces "CATEGORIES ALL STATUS NONE" and that policies with categories are unaffected.